The generated logic that fills the Set_Scale target array does not name its slot counter the same way everywhere. In this file the counter is `index2`, and in the Settings logic it is `cachedTotal`. Neither name fits. The counter is just the next free slot in the array, not a second index and not a cached total. The misleading names make readers think the counter does more than it does, and they make the parallel blocks harder to compare. The wanted outcome is one clear name across these blocks. The behaviour should stay exactly as it is now.

In the Set_Scale path after the debug-break check, the code declares a local counter `index2` starting at 0. For each of `local_5_UnityEngine_GameObject` and `local_60_UnityEngine_GameObject`, it first syncs the `_previous` field when the object has changed or `m_RegisteredForEvents` is false. It then grows `logic_uScriptAct_SetGameObjectScale_Target_2` by one with `Array.Resize` if `Length <= index2`, and writes the object into `Target_2[index2++]`. The array is then passed to `In` together with `logic_uScriptAct_SetGameObjectScale_Scale_2`. The surrounding comments already describe this counter as "the next free slot". The name `index2` is unclear, though: it suggests there is a first index somewhere, or that the 2 refers to node 2. The Settings logic does the same job under `cachedTotal`, which wrongly suggests a stored sum.

I'm going with a plain rename to `index` in every one of these blocks. Each counter is a local declared fresh in its own scope, so `index` cannot collide with another counter, and a single name makes the blocks read alike. I considered a node-qualified name such as `index_2` to mirror `Target_2`, but the counter never leaves its block, so the qualifier adds nothing. The rename also has to reach the doc comment above the declaration, which currently says "index2 is the next free slot". Otherwise that comment names a variable that no longer exists.

For edge cases, the semantics must stay identical. The counter starts at 0, so slot 0 receives local_5 and slot 1 receives local_60. The array grows one slot at a time and is never shrunk, and both slots are written even when an object is null. I need to make sure no other `index` local is already declared in the enclosing method scope, because C# rejects a nested redeclaration. That still needs a look across the whole method, and the same check applies to each Settings block where `cachedTotal` becomes `index`. I should also check that `cachedTotal` and `index2` are not used anywhere outside these blocks.

A test should confirm that after `Relay_In_2` runs the target array holds local_5 at slot 0 and local_60 at slot 1. It should also confirm the array length does not change on a second call, and that the same holds for the Settings nodes. Beyond that, a clean compile is the main check.